The test suites' doc comments still label each test with a job number, such as "Job 39", "Job 42", "Job 38", "Job 37" and "The event jobs (34-39, 42)". These numbers point to a job list outside the code. A reader of the tests can't look them up, and they add nothing to the description that follows. Please drop the job numbering from the summaries of the event tests and the battle tests. Each comment should still describe, in the same words, what its test covers, and should read on its own without any outside list.

In JobsEventTests, the class summary reads "The event jobs (34-39, 42)". Each test's summary opens with a label: "Job 39:" for the OfflineRecovery panel, "Job 42:" for the share tab, "Job 38:" for the ChunJieLinkBag/SpringDrag festival, and "Job 37:" for the sweep's goblin merchant and vault guard. The numbers only mean something to someone holding the job list. The rest of each sentence already says what the test exercises. So I strip the label and capitalise the word that now starts the sentence: "The OfflineRecovery icon…", "The events hub's share tab…", "The login's pushes…", "A sweep…". The class summary becomes "The events, each from the main city…".

I could renumber the labels or move them into an attribute, but nothing in the code uses them. A trait would keep the dependency on the outside list, and that list is the thing I want gone. Plain prose is enough. The one tricky case is a label that is part of the sentence rather than a prefix. I see that in the battle tests: "Job 4's loss" becomes "A level lost", and "Job 5's ring fight" becomes "The ring fight". The sibling JobsBattleTests file gets the same treatment for its jobs (4, 5, 45-49). Other suites probably carry the same labels and still need a look, so the wording stays consistent everywhere.

Only comments change. Test names, the [Collection("EngineLoop")] attribute and the assertions stay as they are, so test behaviour can't change. There's nothing new to test. The check is that the suites still build and run the same. A grep for "Job " inside summary comments afterwards should find nothing left.